Vessel module association records that the break-in linking code builds still take their table names, BreakIn and WorkOrderSchedule, from the module-level view-model enumeration of VesselModuleAssociationTable. The association type in the same record already comes from the shared DataServices enumerations. The table values should come from that shared definition too, as they do in the other view models that build associations, so the client and services agree on the keys that get stored.

When the break-in association is built for a work order, the code sets VesId, SourceId to WorkOrderId, IsSource to false, and AssociationTypeId from EvraTo.DataServices.Shared.Enumerations.Common.VesselModuleAssociationType.LinkedBreakIn. RelatedTo and SourceName, though, go through EnumsHelper.GetKeyValue on the older VesselModuleAssociationTable in EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations. One record mixes two enum sources. If the key values of the two definitions ever drift apart, the saved row carries table names the services don't expect. The same move is going on across the defect manager, hotel defect manager and link dialog view models, so this base class should follow.

I'll point BreakIn and WorkOrderSchedule at the fully qualified shared type, and add a namespace-level alias for VesselModuleAssociationTable that targets the shared namespace. That matches the aliases the other files use. The alias also matters for another reason. This file has a using static on the old Enumerations class, so an unqualified VesselModuleAssociationTable could be ambiguous or bind to the old type. The alias wins over that, and later uses will resolve to the shared enum. I still need to check that the shared enum defines BreakIn and WorkOrderSchedule, and that its GetKeyValue results are the same strings as the old ones. A test should build this association for a work order and check that RelatedTo and SourceName equal the shared keys for BreakIn and WorkOrderSchedule.